The line count for wrapped text comes from a hard-coded per-character width guess: narrow for ASCII and half-width kana, double for everything else. It disagrees with the font that is actually drawn, so the computed layout is off. Line counts should match the real rendered width of the text.

CountLines currently turns "<br>" into newlines and splits on '\n'. It then estimates each line's width by adding 6 for characters below 0x80 or in the half-width kana range 0xFF61–0xFF9F, and 12 for all others. It adds w / width + 1 per line. Those constants only hold for one particular font metric. Any proportional or different-sized font gives wrong counts, so wrapped text gets too few or too many rows. The fix is to ask the font itself. I get the current Font from app_.GetGraphics() and use font.StringWidth(line). Because of that, the method can no longer be static.

I also switch the splitting and replacing to StringUtil.Split and StringUtil.Replace. This probably keeps it consistent with how the rest of the project handles strings on its target platform. I still need to check that StringUtil.Split keeps empty segments, because a blank line must still count as one row. The rounding stays as it was, integer division plus one. A line whose width is an exact multiple of width still gets an extra row. Any static callers of CountLines need a look. A test should check that a line with StringWidth just under, at, and over width yields 1, 2, 2 rows, and that "<br>" breaks count.